The helper on Throwable that runs before each "Unknown inverse attribute" RuntimeException is thrown has an unreadable hash-like name. So does the reference field set by every implicit conversion to Cloneable. Both should get descriptive names that say what they do, so the generated IFC entity code is readable and maintainable.

Every IFC entity Instance class repeats two patterns. The first is the inverse-attribute accessors: when the name matches no known inverse attribute, they build an "Unknown inverse attribute: " message with StringBuilder, call a static method on Throwable with an opaque name, and throw RuntimeException. The second is the implicit operator to Cloneable, which fills that value type's single field, also opaquely named, with the instance. Neither name says what it does. I'm renaming the Throwable call to __suppressFillInStackTrace, which is probably what it does right before the throw, and the Cloneable field to __ref, since it only holds the wrapped reference.

This is a rename only. Behaviour, message text and control flow stay the same. The declarations on Throwable and Cloneable have to change together with every call site across the entity files, including the many not in this file. A full build is the real test. A small check should confirm that an unknown inverse name still throws RuntimeException with the same message, and that converting to Cloneable keeps the same instance.